The test helpers for reading and writing inspector fields by name only work on object instances. Tests also need to reset and inspect static state on classes such as PuppetMaster, for example the scheduler's state and static puppets, between runs. Passing the class's Type should reach that class's static fields, so each test can start from a clean world.

Set and Get both walk the hierarchy starting from target.GetType(). They look up fields with Instance, Static, Public, NonPublic and DeclaredOnly flags, then call SetValue or GetValue with the target. If I pass typeof(PuppetMaster), GetType() returns System.Type, or rather its runtime type. So the walk searches the reflection classes and never PuppetMaster, and the lookup ends in MissingFieldException. I could add separate SetStatic and GetStatic helpers, but the lookup loop would then be duplicated. Instead I'll treat a Type target as the class itself, using target as Type ?? target.GetType(). That keeps one call shape for tests.

When a field is static, I pass null as the instance. This does not strictly matter even for the Type case, where the target is not an instance of the declaring class, since reflection ignores the instance argument for static fields. For ordinary instances the behaviour stays the same, and for static fields it is harmless. One edge case is that a Type target can no longer reach fields declared on System.Type itself, which tests shouldn't need. The MissingFieldException message still uses target.GetType().Name, so for a Type target it names the reflection type rather than the class. That is only cosmetic. A test should set PuppetMaster's private static fields, such as _gameState, through typeof(PuppetMaster) and read them back.